With a thin outline, some shapes lose part of their border: the fill paints over the outline, so on some edges the border colour is gone and the shape looks unframed. Every shape kind should show its outline colour on all four sides over its fill, whatever the pen width. A test should guard this for every kind of shape.

Today the polygon-based shapes (the rotated rectangle, the shape built from points around an ellipse, and the two rotated multi-point outlines) call DrawPolygon first and FillPolygon after. The existing comment admits that the fill covers the inner half of a wide outline. With a thin pen, the fill can cover the stroke on some edges and leave the border missing. The fix is to swap the order in each Draw: fill first, then outline, and keep base.Draw last so the handles stay on top. I could shrink the fill polygon by the pen width, but that is more work and still depends on how the stroke is rasterised. Drawing the outline last simply puts it on top. The Circle drawing should probably get the same check.

The test loops over AllKinds. For each shape it turns on the handles with RedrawAngles(true, panel), renders it, and scans inward from each side of the bitmap, skipping white pixels. The first pixel it reaches must be black. The horizontal scan line sits 5 pixels below the centre, probably to miss the side-midpoint handles. This pins down that the outline, and not the fill, is the outermost colour on every edge.